This file and several others pile up using directives that nothing in them uses, such as HelperClasses, Nito.AsyncEx, PvDotNet.Helpers and Renci.SshNet. The noise hides real dependencies and invites name clashes. The imports should list only what the code uses, and it must still build and behave the same.

This file imports HelperClasses, Nito.AsyncEx, Nito.AsyncEx.Synchronous, PvDotNet.Helpers and Renci.SshNet. As far as I can tell, nothing in it uses them. Dropping them should not change behaviour, but extra namespaces in scope can make simple type names resolve differently. The HelperClasses namespace probably matters most here. After trimming, I still need to check each unqualified name in the file, because one may have been resolving through a removed namespace or may now be ambiguous.

I want a short way to name Eyeshot entity types where the file has same-named types from WSLib or System.Drawing, so I add an Entities alias for devDept.Eyeshot.Entities. I keep the full using as well. Writing out devDept.Eyeshot.Entities at each use would be noisy, and dropping the plain using would force edits throughout the file. The same clean-up is going through other files, with aliases like HelperMethods where a name is ambiguous. The test is that the solution compiles with no new ambiguity errors and that behaviour stays the same.